Adding a plugin's config to the store can create duplicate instances. A second config of exactly the same type as one already added is not caught; only subclasses are. Any config whose type equals or derives from an existing config's type should count as already present, so a plugin is not added twice.

SubConfigsContain walks the SubConfigs values. For each non-null setting with a non-null Config, it asks whether the candidate type IsSubclassOf the stored config's runtime type. IsSubclassOf is strict. When the candidate is the very same type, it returns false. That is the most common duplicate, the same plugin loaded again, and it slips through. Both the comment and the returns doc say this on purpose, so the docs need fixing along with the check.

I'll reverse the direction and use setting.Config.GetType().IsAssignableFrom(type). That is true both for equality and for a derived candidate. The other direction, type.IsAssignableFrom(storedType), is a different rule: it would block a base type when a subclass is already present, which is not what the docs describe. The null guards stay as they are. A test should add a config, then check that the same type is reported as contained. It should also check that a subclass of it is reported, and that an unrelated type is not. Callers that relied on same-type adds succeeding probably need a look.